The command screen view model repeatedly needs the user who is currently logged in, but has no short, consistent way to get them from the global application context. It also carries an unneeded import. I want cleaner, always-current access to the current user.

Today the view model already has `this.TelefiGlobalContext`, and the current user lives on it as `UtilisateurEnCours`. Any code that needs the user has to spell out the full path through the context each time. I'll add a private read-only property, `UtilisateurEnCours`, typed as `Pribenia.Telefi.Bo.Habilitation.Utilisateur` and written out in full. It sits next to the other private members such as `ApplicationDateTime`. The `Pribenia.Telefi.Client.Infrastructure.UI.Screens` import is probably unused, so I'll drop it. A build will confirm nothing else relied on it.

I'm using an expression-bodied property rather than a field set in the constructor. This means every read goes back to `TelefiGlobalContext`. If the logged-in user changes, or isn't set yet when the screen is built, callers still see the current value instead of a stale one. The property passes through whatever the context holds, including null, so callers still need to handle that case. A test should check that the property returns exactly the context's `UtilisateurEnCours` at the moment of the read, even after the context value changes.